When a Gateway asks to renew a claims token, or reports that a session's token is revoked, the client crashes because these requests are unimplemented. Renewals should reach the token handling, and revoked or removed sessions should lead to a proper sign-out.

Right now UserActionLifeCycleLogic throws NotImplementedException from HandleTokenRenewal and HandleTokenRevocation. To make renewal work it has to update the token's id and remaining time. That means the lifecycle logic needs access to the token provider. ConnectedLogicFactory already holds an ITokenProvider, which it passes to VpnDriverLogic. So I add the provider as a constructor parameter and pass it through in CreateUserActionLifeCycleLogic, rather than fetching it some other way or routing renewals through SitesLogic.

Both handlers can be called from other threads. So I enqueue the work and let Process run it on the logic thread, like the existing handlers do. A renewal for an unknown token id should only log a warning, not throw. A revocation should sign the user out after its time runs out, through the OnLogout event that Process raises.

Other places that construct UserActionLifeCycleLogic probably need the new argument too. Tests should check three things: a renewal updates the provider, an unknown id does not throw, and OnLogout fires only once the revocation deadline has passed.